DisposableObject gives owners no way to find out when it is being disposed, and no way to ask whether it already has been. Code that ties its lifetime to such an object has to be told by hand. Make the object usable as a scope that announces its own disposal and reports its state.

Today DisposableObject only gathers IDisposables and releases them in reverse order inside Dispose. It holds no disposed flag, and nothing outside learns that teardown has started. I want it to implement IScope. That means it exposes an ISignal called Disposing and a bool IsDisposed. Dispose first sets IsDisposed, then notifies the signal, and only after that releases the collected resources. Listeners therefore fire while those resources still exist.

The signal has to be created lazily. Signal holds an EventSource, and an EventSource is itself a DisposableObject. Creating the signal eagerly in a field initializer would recurse without end. With the lazy field, disposing?.Notify() does nothing if no one has read Disposing.

Tests should check three things. Subscribers to Disposing are notified before the added disposables are released. IsDisposed is true once Dispose has run. Constructing a DisposableObject does not recurse. I still need to check what happens when Dispose is called twice, since the signal may fire again.